One of the programmer SDK tests only passes on a machine with no programmer attached and no driver present. It asserts that detection finds nothing and that a login fails. The test should check only behaviour that does not depend on the host's USB hardware, so it gives the same result everywhere.

The test `WithNoProgrammerAttachedCallsFailAsTheCallersExpect` takes `Sharc2WirelessProgrammer.Instance` and asserts three things about the host: `DetectProgrammer()` is false, `GetProgrammers()` is empty, and `Login` on a made-up device path throws `ProgrammerException`. Those results depend on what is plugged in and which driver is installed. They describe the machine more than the code, and they break as soon as someone runs the suite with a programmer attached. The part that is deterministic is `Ping(42)`. The SDK does not hold login handle 42, so it refuses the call with a `ProgrammerException` whose inner `LoginHandleException` carries 42.

I am keeping that check, dropping the environment-bound assertions, and renaming the test so the name says what it actually pins down. I considered faking the hardware layer. The singleton offers no obvious seam for that, so I would rather not add test-only plumbing. Any further assertions in the method that follow the ping still need a look to confirm they don't depend on attached hardware. The SpeedPort test has the same shape, so I'll trim and rename it the same way.